In the packs screen, the tap recognizer attached to each pack's eye icon is called tapFotoDetalle, as though it opened a photo detail. What it actually does is open that pack's PDF. Across the app, other tap handlers also have misleading or generic names, such as a Login handler on the registration button or PascalCase locals named TapGestureRecognizer. The recognizer should get a name that says what it does, so anyone reading the loop knows right away what tapping the eye icon triggers. Behaviour must not change.

Inside the loop over packs, the code builds a row for each pack with its name and canal labels. It then creates a TapGestureRecognizer whose async Tapped lambda captures the loop's item and opens that pack's PDF. The recognizer goes on a transparent Frame wrapping the ojo.png image in column 3 of row i. The local is named tapFotoDetalle, probably copied from a photo-detail screen. The name says nothing true about the handler, and that is the whole problem.

I'll rename it to tapPdf. The name is short, it matches the existing comment about each eye icon opening its own pack's PDF, and it fits the tapX convention I'm applying elsewhere, such as tapBack, tapMenu, tapCategoria and tapConfirmar. A fuller name like tapAbrirPdf would also work, but tapPdf is enough in a scope this small. The variable is declared inside the loop body, so every iteration still gets its own recognizer, and the lambda's capture of item is untouched. There are only two references, the Tapped subscription and the GestureRecognizers.Add call, and both must change together or the build breaks. Nothing outside the loop uses the name.

The same pass renames handlers in other pages. On the registration button, the Login recognizer becomes Registro. In the home menu, the catalogue and manual recognizers are renamed to their correct names. lisItems01 becomes listItems. None of this changes behaviour, so no new test is needed. The check is that the project compiles and that tapping an eye icon still opens the PDF for that row's pack, not the PDF of the last pack in the list.